Singleton access in the game scripts is verbose and inconsistent. Call sites reach shared objects through the base-class form, such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<UIManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. Other places in the same code use the shorter PlayerData.Instance or GiftPanel.Instance. Gift checking, player data, the gun UI and the game UI panel are all affected. Every singleton should be reached the same short way, through its own class name. That makes the code easier to read and search, and keeps it free of the base-class plumbing. Behaviour must not change.

GiftCheckManager currently reaches its collaborators through the generic base type. Init reads the gift version parameters with SingletonBase<PlayerData>.Instance.GetGiftVersionParam. The counting path checks the guide-complete state through SingletonBase<PlayerData>.Instance and each gift's buy or enable flag through SingletonBase<PlayerData>.Instance.playerData.giftInfo. ShowGiftPanel opens the panel through MonoSingletonBase<UIManager>.Instance. The counter setup sizes its loop from SingletonBase<GiftData>.Instance.GetIDList().Count. In ShowGiftPanel GiftPanel.Instance.SetData is called directly, so the file already mixes the two styles.

The generic form is not needed. Each of these classes inherits from the base, so it exposes the static Instance as its own member. PlayerData.Instance and SingletonBase<PlayerData>.Instance name the same static property through different qualifiers. The long form makes the lines harder to read, hides which concrete class is meant, and makes grep for "PlayerData.Instance" miss these sites. I want one convention across the codebase: ClassName.Instance.

One option is a static helper or extension that wraps the lookup. That adds yet another way to reach singletons, and a per-class static accessor would duplicate what inheritance already gives. Plain qualification by the derived type needs no new code, so I rewrite each call site. PlayerData in particular derives from IJsonData<PlayerData>. Other files already write PlayerData.Instance, so that path probably resolves through the hierarchy. I should still confirm that each type named keeps an Instance reachable on the derived class and that no subclass hides it with a different member.

The semantics have to stay identical. Static members are shared, so the lazy creation in MonoSingletonBase and SingletonBase still runs on first access. The guard in the counting method is unchanged in meaning: return early unless the guide is complete, and never for ShenHe or English builds. The isAPackage, isBPackage and isCPackage switches, the buy-state checks before AddGiftShowTime, and the GiftData-driven loop over (GiftType)(i + 1) stay exactly as they are. There is one edge case. If a class has two Instance paths, say from both a generic base and its own static, the short name could bind to a different member. The compiler picks the most-derived one, so I have to check that no such shadowing exists.

The same rewrite applies everywhere the long form appears, not only here. PlayerData's own exp, skill unlock, level mission and gift reissue code goes through the generic base, and so do GunCTItem's ad and bullet handling and GameUIPanel's mission and timing code. SingletonMonoBehaviour<LocalizationManager> becomes LocalizationManager.Instance. The edit must cover every file, or the codebase ends up with three styles instead of one. A search for "SingletonBase<", "MonoSingletonBase<" and "SingletonMonoBehaviour<" outside the base class definitions and inheritance clauses should then find nothing.

There is little behaviour to test because nothing is supposed to change. The key check is that the project compiles with no ambiguity errors. After that, a smoke test should pin down the same outcomes. With the guide incomplete, no gift is counted. With a package enabled and the gift not bought, the show count increments. ShowGiftPanel opens the GiftPanel. The counter dictionary holds as many entries as GiftData has IDs. A test should also assert that the Instance reached by the short name is the same object as the one reached by the generic form for each affected type.